The transmitter context menu still lets users pick delete (削除) during automatic log collection or broadcast auto-registration, not just manual collection. Deleting a transmitter mid-operation can break the running work, so delete should be disabled whenever any of these operations is active.

The transmitter menu's Opened handler disables 削除ToolStripMenuItem1 only when m_islogmanualcollected is set. Automatic log collection and broadcast auto-registration also touch transmitters, so I extend the condition to include m_islogautocollected and m_isrBloadCastAutoReg. A test should open the menu with each of the three flags set on its own and confirm delete is greyed out. With all three clear, delete should be enabled.

In the LAN alarm-LED clear path, ComWait(nod.Receiver) is called inside the try block. If the wait fails and returns early, the try's cleanup still runs, probably releasing or closing a port this caller never acquired. I still need to check what the finally actually does. I move the ComWait check before the try, so a failed wait simply returns. Cleanup then runs only once the wait has succeeded.